In the options form, a few handlers use throwaway locals that add nothing. One temporary holds the interval divided by ten before the slider position is computed. Another holds the slider value plus one before the interval is computed. The About and Help handlers each put the new window in a variable only to call Show on it. I would like these read as single expressions, with the behaviour left exactly the same, so the mapping between the slider and the interval is easier to follow.

Right now the code that loads the options sets a local Temp to Form1.Variables.TimerInterval/10 and then sets TrackBarMasterClockFrequency.Value to 12 - Temp - 1. The scroll handler works the other way round. It sets Temp to the slider value plus one and then writes TimerInterval as (12 - Temp)*10. ButtonAbout and ButtonHelp each build a TopMost form into a local and call Show on it on the next line. None of these locals is used again, so they are noise around the mapping that the comments already explain.

I plan to inline each one. 12 - Form1.Variables.TimerInterval / 10 - 1 keeps the same evaluation order. The division binds tighter than the subtraction and is still integer division, so the truncation below 10 ms stays as it is. An interval above 110 still produces a negative position, which throws, and the existing catch still skips the rest of the method. For the reverse direction, (12 - (TrackBarMasterClockFrequency.Value + 1)) * 10 needs the inner parentheses. Without them the one would be added instead of subtracted, and every interval would shift. The forms become new FormAbout { TopMost = true }.Show() and the same for FormHelp. They stay non-modal and on top, and nothing kept a reference to them before either.

I don't expect anything else to need changing. The most useful check is a round trip. Slider position 7 should still give 40 ms, and loading 40 ms should put the slider back at 7. The ends should also hold: position 0 gives 110 ms and position 10 gives 10 ms.